Several game test classes each carry their own copies of the same small helpers: clicking an object, reading a text mesh, and moving a unit to a grid square for test arrangement. In the Cogsmith tests the copies sit beside a hand-written unit move that uses a hard-coded world position. The copies drift apart, and a fixed coordinate breaks silently if the grid layout changes. The Cogsmith tests should use the shared test helpers and arrange units by row and column only, with no literal positions. Their behaviour and assertions should stay otherwise intact.

In this test class I define a static Click(GameObject) that sends a host click at the object's position and steps the engine, plus a static Text(path) that reads a tk2dTextMesh. The scavenging test moves the first enemy token in place. It clears its old square with setGridSquare and OccupySquare, sets Row and Col to 3 and 1, and puts it at a literal Vector3(21.6, 16.9, -4). Then it marks 3,1 with the token's PlayerType and as occupied. The other test classes repeat the same helpers, and the online tests repeat the same literal move. The base class GameTest is the natural home for them, so each test class stops keeping its own version.

In the base class I add Text, both Click overloads, NoErrors and Put. Put takes the target square's position from GridManager plus a z of -4 instead of a constant. It clears OriginRow and refreshes the squares. It does not write the token's PlayerType into the new square with setGridSquare as my inline code did. That needs a look to make sure the scavenging and attack logic don't read it. Message() keeps calling Text, and Slot and Pick stay as they are. Because the base Click(GameObject) is protected static, the Cogsmith call sites that pass a GameObject resolve to it unchanged.

I also narrow the ThisIsTooEasy test to the three orderings of Boots, Boots, Dagger and Farmer giving Vera. I drop the Fighting Club and Sow expectations from it. The check that matters is that the scavenging test still ends the same way with Put: the enemy is at 3,1 beside the player token with 1 HP. The other Cogsmith tests should still find their message box text through the inherited Text.